Collection type adapters report the wrapped collection type's name instead of the kind-specific name they are constructed with. So every adapter shows the same generic name, and code or users that tell collection kinds apart by name get the wrong answer. Each adapter should report its own name.

Right now CollectionTypeAdapter takes a name in its constructor and passes it to the SimpleUmlRtElement base. Its Name override still returns m_BaseType.Name, and the doc comment even says the passed name is overridden. So whatever kind-specific name a subclass supplies is ignored, and all adapters over the same base collection type look alike by name. The fix is to keep the constructor's name in the adapter and return that from Name. I'd rather hold it in a private readonly m_Name field than depend on whether the base class's Name is virtual and unchanged. I also need to rewrite the constructor comment so it no longer says the name is overridden.

Other members such as ObjectType still delegate to m_BaseType, and they should. I should look for any callers that compare adapter names against the base type's name, because they would now see different values. A test should build adapters over one base collection type with different names and check that each Name returns the string it was constructed with, not the base type's name.